The slope-unit parsing in the angle class does not build. Its switch cases call a string helper rather than using constant text, and C# only accepts compile-time constants as case labels. "gon", "grad", "prozent" and "verhältnis" should map to their units, as they are meant to.

The method lower-cases strUnit and switches on it. Each case label is a call to A.ukdA65LX3oXqGeUTgMOFeHsTxPX with the unit word. What that helper returns is unclear. Either way, a method call is not a constant expression, so these cases cannot compile. The fix is to use the plain literals "gon", "grad", "prozent" and "verhältnis" as labels. Each still returns the same slopeUnit member, and unrecognised text still falls through to the default branch. I could replace the switch with an if/else chain and keep the helper calls, but the literals are simpler and keep the switch form.

I am also moving the A alias inside the LanbeTec namespace, to match the other files in the module that I'm changing the same way. Because the input is lower-cased first, the labels have to stay lower-case. ToLower depends on the current culture, which probably matters only for the umlaut in "verhältnis". A test should check that each of the four words maps correctly, including upper-case input such as "GON", and that unknown text returns einsZuN without throwing.